SplineNode stores an ease in/out value that is misleading: the Spline's Hermite path never uses it, yet the class summary says each node has one. The node should hold only what the path actually uses, so the data and its documentation stop suggesting easing that never happens. Existing callers that pass an io value must keep compiling.

Right now SplineNode keeps Point, Rot, Time and an EaseIO Vector2 that is set from the constructor's io argument and copied by the copy constructor. The summary calls it the node's ease in/out. My understanding is that the Hermite path doesn't use easing, so EaseIO is dead data, and it is serialized. That suggests to users that changing it does something. I'll confirm this by searching the project before I remove it.

I'm going to drop the field and keep the four-argument constructor signature. The io argument will still be accepted but ignored, so existing call sites still compile. The other option is to remove the parameter, but that breaks every caller, so I'm not doing that. The copy constructor will pass Vector2.zero in place of the io argument, and the summary will state that io is not kept. Old serialized EaseIO data probably gets dropped on the next load. I still need to check whether any other code reads EaseIO. A test should confirm that copying a node keeps Point, Rot and Time unchanged.